The test host can only hand back an XMLIn reply as a parsed XML document. Some billers, such as the TIGO top-up consult, answer with an empty result, and parsing that fails before a test can look at it. Tests need to see the reply text exactly as the service returns it, including an empty reply.

Today `XMLIn` builds the SOAP 1.1 envelope and posts it with a `WebClient`. It loads the envelope reply, takes the `InnerText` of the first `XMLInResult` element and loads that text into a fresh `XmlDocument`. When the result text is empty, `LoadXml` throws. So a test that expects a biller consult to answer nothing cannot assert on the reply. The new TIGO top-up test wants exactly that: `Host.XMLInText(...)` equals "".

I'm splitting the function. `XMLInText` does the SOAP call and returns the `XMLInResult` inner text unchanged. `XMLIn` becomes a thin wrapper that loads that text into an `XmlDocument`, so every current caller behaves as before. I could instead make `XMLIn` return Nothing for an empty reply. That would blur "no reply" into a null that callers such as `Host.Field` would then need to handle. Returning the raw string keeps `XMLIn` strict and lets a test state "empty" outright. The test should pin down that the 343 consult returns an empty string, and that the top-up itself still parses through `XMLIn` with retorno "0".